Several server project operations never check who is calling them. Any user who can reach them can copy a project with its users and resources, remove a language from a project, upload documents into a project's data folder, or copy and delete files in project folders, even with no role on that project. These operations should respect the existing rights model. Project-level actions should need management rights on the project concerned. Raw file copy and delete should be limited to system administrators. Uploads should only place files in a folder that belongs to the project being worked on.

Today the copy routine goes straight from validating the new name to GetProjectDetailedInfo on settings.OldServerProjectGuid. It never asks whether the caller may manage the source project. RemoveLanguage opens a transaction and calls ServerProjectDAL.RemoveLanguageFromProject with no check at all. CopyServerProjectFile and DeleteFilesInServerProjectFolder work on whatever paths they receive. UploadFileStart builds dir from GetPathWithinFolder(ProjectDataPath, projectName) and creates it if it is missing. Nothing ties that folder to serverProjectGuid, so one project's guid can be paired with another project's name.

For the project-level operations I use AssertRight with ServerProjectPCR.Permissions.Admin, the permission that stands for managing a project. For the copy, the check goes on the old project, because that project's users and resources are what get taken over. It sits right after the name check and before any data is read. The two file helpers take bare paths and no project guid, so no per-project right can apply to them. A role check for Role.Admin through RolePermissionValidator is the only fitting gate there.

UploadFileStart needs the most care. The client uploads a new project's documents before it saves the project, so the guid may not exist yet. I look it up with ServerProjectDAL.GetServerProject. If the project exists, the caller needs Admin on it, the same right the later save would need. If it does not exist, the caller needs the Admin or ProjectManager role, the people who may create projects. After that, the folder itself must fit. I take the last path segment of dir and require that rebuilding ProjectDataPath plus that segment gives exactly dir, compared case-insensitively. That means projectName cannot point into a nested or outside location. The folder must also not belong to another project. It passes if it matches the saved project's own name. Otherwise it passes only if CheckIfProjectExistsWithName reports no project holds that name. A saved project uploading under a new name, probably a rename in progress, is therefore allowed as long as the name is free. Each failed check throws UnauthorizedAccessException.

Other callers of these methods, especially of the two file helpers, still need a look. Code that reaches them under a non-administrator account will now fail. The same goes for client flows that upload for a project the user only reads.

Tests should pin down the following. A user without Admin on the source project cannot copy it or remove its languages. A non-admin gets an exception from file copy and delete. A project manager can upload to an unsaved project with a free name. A plain user cannot upload to an unsaved project. An upload is rejected when projectName resolves below the top folder level or names another existing project. An upload under the project's own name succeeds regardless of letter case.